In the main tabbed view model, the local variables that hold each tab's view model are named as if they were views: catsView, itemsView, serviceView and settingView. The lookup helper does the reverse and calls a tab page tabbedPageVM. These names make it easy to mix up pages and view models when reading or changing the tab initialization code. It would help to have names that say what each variable holds, and to tidy the NavigationPage reference so it matches the rest of the file. There should be no change in behaviour.

When a business is selected, the constructor asks GetViewModelByPageType for the view models behind the CatsView, ItemsView, ServiceView and SettingsView tabs. It then queues their InitializeAsync calls into listTaskInit. Items is initialized only when the categories tab is absent, and it gets the first category's items with IsBackAllowed set to false. The helper searches mainTabbedPage.Children for the NavigationPage whose RootPage type matches. It then returns the root page's BindingContext if that is a BaseViewModel. The problem is only in the names. The helper returns a BaseViewModel, but the callers store it in variables ending in "View". Inside the helper, the matched page is called tabbedPageVM. "settingView" also does not match the SettingsView type it is looked up by.

I'll rename the four locals to catsViewModel, itemsViewModel, serviceViewModel and settingsViewModel. In the helper, tabbedPageVM becomes tabPage, because it is a child page of the tabbed page, not a view model. The lambda spells out Xamarin.Forms.NavigationPage in full, while the very next cast uses plain NavigationPage. That means the short name already resolves, so I'll use it in both places. An alternative would be a deeper restructure, such as typed lookups or a helper per tab. But that would change how the code reads without making the names any clearer, and the goal here is clarity with identical behaviour.

None of the logic changes. The else-if between cats and items stays as it is, and so does the concurrent initialization. So does the existing assumption that every tab is a NavigationPage, where any other page type makes the cast null and throws. The rename must not touch the dictionary keys "Items" and "IsBackAllowed", since the items view model probably reads those strings. Other views are getting similar naming cleanups, such as image2 becoming catImage and a misspelled separator image name being fixed. None of that interacts with this file.

There is no behaviour to test beyond what already exists. A useful check is that the project still compiles, and that on startup each present tab's view model is still initialized. In particular, the items tab should still show the first category when the categories tab is missing.